The static field `ballSpawner.ballPrefab2` holds the live ball instance, not a prefab, yet its name suggests a second prefab. Readers of the tests, the console program and `Goal` misread what it refers to. The field should have a name that says it is the ball currently in play.

Right now `OnStartServer` instantiates `ballPrefab` at a hand-built zero vector with a hand-built zero Euler rotation. It stores the instance in the static `ballPrefab2` and spawns it. `Goal` reassigns that static after it respawns a ball, so the static always tracks the live scene object. The name hides that, and there is even a comment explaining it isn't the prefab. I'll rename the static to `ball`. I'll keep it a static field rather than introducing a lookup by tag, because the tests and `Goal` already depend on direct assignment and identity checks. While I'm here, I'll use `Vector3.zero` and `Quaternion.identity` in place of the locals; `Quaternion.Euler(0,0,0)` is the identity rotation, so behavior is the same.

Since it's a public static, every reference has to move in step. That means `Goal`'s respawn assignment and its comment, the console program's position print and its trigger send, and the multiplayer tests. The tests should keep pinning that `ballSpawner.ball` is the single tagged "ball" object after hosting and after a goal respawn, and that it sits at the origin.